The stage 1-4 gimmicks have no scene-level test coverage: the spike groups that rise or sink and clear collider tiles, the spikes and their animation modes, the gate closer, the round mover, the crate and platform board, the cheese item, the breakable apple boxes, the block that shatters when a spike lands on it, and the explosion boxes. Any refactor of these scripts or of the engine loop could silently change how the stage plays. Add tests that fix the current behaviour of these scripts as they are written, so that later changes to them show up as test failures.

The stage 1-4 test class already checks the jumper and platform board interplay. Its last test asserts that a board is destroyed and that the jumper's `moveSpeed` is 3. The rest of the stage's scripts are not exercised at all. I want two more `[Fact]` tests built with the same scene helpers the class already uses: `Add`, `Body`, `Box`, `Make`, `Off`/`Offs`, `Host.Set` for private serialized fields, and `EngineLoop.Frame`/`Frames` and `Seconds` to drive time. That keeps the tests as black-box runs of the real components and needs no test-only hooks.

I could write one small test per script. But many of these scripts only do anything once another object in the scene touches them, through a tilemap, a layer or a named collider. It is cheaper, and closer to how the stage runs, to build one scene for the movers and spikes and a second for the breaking objects. The first test sets up a `TilemapScript` whose tilemap holds tiles at x 19 to 21. It adds a rising `SpikeGroup4_4Script` with `actionNumber` 1 and an inactive target, and a sinking one wired to the collider map. After the first frame I expect the target to be shown, the three `Spike1_4Script` spikes in the animator states matching their `SpikeMove` values, the board inactive, and the cheese moving at (5, 5).

The awkward part is DOTween. The round mover only behaves as it does in the game when DOTween is already initialised, as it is when the stage is entered from the map. So I create `RoundMove1_4Script` after the riser's tween has started, and say so in a comment. The second phase moves the sinker, the crate and Nell, and drops a layer-8 breaker on the first spike. I expect tiles 19 and 20 to be cleared while 21 stays, the crate to be back at the origin, and only that first spike to be destroyed. Then timed checks follow: the riser at y 17, the gate at local y -0.5, and the round mover between 2.4 and 2.5, then below 2 two seconds later.

The apple box part covers the filter on what breaks a box. I use a ground-layer floor, a layer-15 wall and an unlayered "Other". The box on ground should detach and show both `RocketBoom` and the wood pieces and then deactivate. The box on "Other" should stay intact. Moved onto the wall, it should break into wood only. I check the `activeSelf` and `parent == null` states, because these effects outlive the box.

The second test covers `Smash1_4Script`. When a body named "spikeCollider" lands on the block, the spike should be destroyed, and the four pieces should be released with x velocities -5, -2.5, 5, 2.5 and y velocity 10. For `BoxExplosion1_4` there are two triggers. A falling "RocketBangCollider" blows up the box it hits and removes the tile at (28, 1). Clearing a single guard tile at (106, -5) in the `tilemapx` map blows up the other box and removes the tile at (18, 1). The box that was not hit must survive the rocket, which shows the two paths are independent.

Nothing outside the test file needs to change. The numbers in these assertions are the scripts' current outputs, fixed as a regression baseline. The first test's name makes that clear ("RunAsWritten"), so a later failure reads as "behaviour changed" rather than as a spec violation. Frame counts matter: triggers need one frame to register positions before the move, so each move is preceded by a settling frame.